Reading characters in chunks from the SQL data reader is unreliable. Asking for more characters than remain past the offset can go past the end of the data. For ordinary (non-long-text) values, the reported count is the full string length rather than what was copied. Reading an integer from a column that holds a decimal also fails. Chunked reads should return the actual copied count, and decimal values should read as integers.

In getChars, the long-text branch first clamps length to myData.Length. Only in an else branch does it clamp to myData.Length - fieldOffset, so when the requested length exceeds the whole data, the offset is never taken into account. Array.Copy can then run past the end of the data. The branch for other values copies length characters with no clamping at all. It also returns myData.Length even after a partial copy, which callers looping on the return value will misread. I'll make both clamps apply in sequence in the long-text path. In the other path, when a buffer is given, I'll clamp against the remaining characters and return the copied count. A null buffer should still return the full length, since that is how callers size their buffers. The doc comment needs to match. A fieldOffset past the end would still give a negative length, and I'm not handling that here.

Separately, the Int32 getter handles several boxed types but not System.Decimal. I'll add a branch using Decimal.ToInt32, which truncates toward zero and throws on overflow. Tests should cover chunked reads near the end of both long and short text, the null-buffer length, and GetInt32 on a decimal value.